The main window does not yet support its main flows. Picking a node in the course tree does not load that node's questions. Changing the question-type filter does not refresh the list. Asking to delete a question from the main list shows no confirmation dialog, because the main window ignores that request. And when the batch collection panel is closed, the window stays on the batch tab. The user should land back on the first tab.

Right now the main window's code-behind registers messenger handlers for bubble tips, setting changes and the preview. ShowDialogMain drops every dialog request whose ViewControlType is not UploadView, on the grounds that other views have their own listeners. The new MainViewModel will probably raise its delete confirmation with ViewControlType.AllView. No one else listens for that type, so I widen the check to accept AllView as well and update the doc comment to say so. Nothing else in ShowDialogMain needs to change.

WPF's TreeView SelectedItem can't be bound two-way, so I handle SelectedItemChanged in code-behind and forward e.NewValue to TreeNodeSelectedCommand. I skip null, because a null arrives when the tree is rebuilt or cleared. For the type ComboBox I execute QuestionTypeFilterCommand with the view model's SelectQuestionTypeModel. That relies on the binding having updated the property before SelectionChanged fires, which I still need to confirm against the XAML. Both handlers cast DataContext to MainViewModel and do nothing if it isn't one, so they are harmless during startup. Finally, I register a bool message on the 注消批量控件 token that sets MainTab.SelectedIndex to 0, so dismissing the batch control returns to the first tab. The XAML must wire these handlers and name MainTab. Tests should check that tree selection loads questions, that the filter refreshes the list, that an AllView delete request shows the dialog, and that the close message switches tabs.